The register verification code for the MX25 devices stores the status and configuration register reads in variables called resp1Return/resp1ResponseData and resp2Return/resp2ResponseData. The names only say which read came first, so a reader has to trace each one back to its SQspiCommandParameters call to know which register a check, log line or error message is about. That makes the mask comparisons easy to misread during reviews and failure triage. I want the names to say which register they hold. The same pattern exists in the sibling MX25 variants, and those should read consistently. Behavior must not change.

Right now the routine reads the Status Register with command 0x05 and the Configuration Register with command 0x15, each through _api.ReadDataFifo. The result object and output buffer of the first read are called resp1Return and resp1ResponseData. The second read uses resp2Return and resp2ResponseData. After each read the code checks .Fail and throws ERR_SPI_READ_ERROR with the ResponseString. It then logs byte 0 in hex and compares the masked byte against _statusRegClearValue or _configRegClearValue. A mismatch throws ERR_EEPROM_WRITE_FAILED.

The problem is readability, not behavior. The numbers in resp1 and resp2 carry no meaning. The status check ANDs three masks together: the byte, _parms.StatusRegisterMask and _statusRegOtpBitMask. The config check ANDs the byte with ConfigurationRegisterMask and a literal 0xF7. Those are already the dense part of the method. Having to remember that "2" means configuration makes it easier to read the wrong mask against the wrong register.

I will rename them to statusResp/statusData and configResp/configData. I am choosing plain renames over pulling the read-check-log-compare sequence into a shared helper, even though the two blocks are almost identical. The blocks differ in ways a helper would have to parameterize. The status compare uses _statusRegOtpBitMask, while the config compare uses a hardcoded 0xF7. The config error message prints the byte already masked with 0xF7, while the status message prints the raw byte. Folding those into one helper risks quietly changing what gets logged or thrown. A rename keeps every expression, mask and message text exactly as it is.

The edge cases come down to completeness and collisions. Every use of the old names has to move: the .Fail check, the ResponseString in the exception, the Logger.Info interpolation, the mask comparison, and the Actual value in the error text. Missing any one of them would fail to compile, so the compiler is a reasonable guard. I should also confirm that statusResp, statusData, configResp and configData are not already declared elsewhere in the method's scope, since out-variable declarations share it.

The sibling file has the same status read using resp1Return and resp1ResponseData, and it logs through _api.CreateStringFromBuffer. I will rename there too and leave its :X formatting alone, because changing that to :X2 would alter its output. Other MX25 variants probably share the pattern and are worth a quick search. For tests, the existing comments already give concrete values. A status byte of 0xBC with settings mask 0xFF and OTP mask 0x43 should compare as 0x00 and pass against a clear value of 0x00. A configuration byte of 0x08 with mask 0xFF should mask to 0x00, because 0xF7 drops bit 3. A test should also pin that a failing read still throws ERR_SPI_READ_ERROR with the response string appended, and that a mismatch still produces the same Expected/Actual message text.